When a car is reported stolen from the owner's cars, the new wanted-list entry takes its unit numbers from the car's registration operation, not from its current state. The work, engine, transmission and main axle numbers are affected. If a later operation changed those numbers, for example a replaced engine, the stolen-car record carries stale numbers. Those are the wrong numbers to search for. The entry should carry the car's current unit numbers, the same ones the owner's car row shows, alongside the owner, mark and VIN it already takes from that row.

In StealingEditViewModel, a new entry built from the owner's cars already takes OwnerName, Mark and VIN from the car's row (CarView). WorkNumber, EngineNumber, TransmissionNumber and MainAxleNumber, however, come from `car`, which is the operation handed in through the properties. In the test that operation is the registration. The row reflects the car's latest state and the operation is only one point in its history, so once another operation changes the unit numbers, the two disagree. The stealing entry then records the old numbers. The fix is to read all four unit numbers from `row` too, so everything describing the car comes from one source. I also want the constructor's summary to say which fields the row supplies.

The test needs to prove the change. The current assertion only compares fields that are the same on the registration and on the row, so it would pass either way. Before running the stealing command, I'll add a later CarOperation for the same owner. It copies the registration via CopyTo and gets a new engine number "D243-777000" and transmission number "НЕ УЧИТЫВАЕТСЯ". I'll then assert the saved EngineNumber and TransmissionNumber equal those literals rather than view fields. That way a regression back to the registration's values fails explicitly. The test name should say "current data".

The row is looked up by car.Operation.Id, the registration's id. I'm probably relying on CarView resolving the car's current unit numbers for that row. If it doesn't, the test's expected literals will catch it. The main axle number is left unchanged in the test. The PSM, SVR and plate values still come from the properties array as before.